Several diagnostic messages hard-code values that the plugin's real logic keeps elsewhere. The hot-reload log claims a 0.5 s poll interval, the UI probe reads locale text ids 864 and 827, and the preview-prefab probe indexes bucket 2. If any of the real values changes, the logs will quietly report the wrong thing and mislead whoever is debugging. The diagnostics should always report the values the plugin actually uses.

Right now the "config hot reload armed" message formats a literal 0.5f. A comment even admits the real interval is decided by ConfigReloadGate.IsPollDue. The UI probe calls ProbeText with 864 and 827 even though InteractionPrompt owns those ids. The prefab-count probe checks and reads ItemSpawnManager.m_loadedPrefabsPerItemMode at a bare index 2, which duplicates DropPreview's preview item mode. Nothing is broken today, but each literal is a second copy of a value that can drift.

I don't want to move these values into a shared constants class. That would scatter ownership. Instead I'll read them from where they already live. InteractionPrompt.DropItemTextId, InteractionPrompt.ButtonPromptTextId and DropPreview.PreviewItemMode are private consts, so I'll widen them to internal. For the poll interval I'll reference ConfigReloadGate.PollIntervalSeconds. I still need to confirm that ConfigReloadGate exposes it as an accessible value and that IsPollDue really uses it. Otherwise the log would just move the drift somewhere else. The bounds check must keep the exact shape `buckets.Length <= index || buckets[index] == null` with the named index, so the -1 for a missing bucket and the -2 for a throwing probe stay unchanged. Because these are compile-time constants, runtime behaviour shouldn't change. A test, or a check of the log output, should confirm two things: the armed message prints the same interval the gate enforces, and the probes read the same ids and bucket that the prompt and preview code use.